Setting the last write time on an uploaded file fails or misbehaves when the user's WWW folder does not exist, because the server-side cleanup assumes that folder is present. Cleanup also deletes images whose extensions are uppercase, such as photo.JPG. Setting timestamps should work with or without a WWW folder, and cleanup should keep .html, .jpg and .png files whatever the case of their extension.

After setting the write time, the server-side handler calls Directory.GetFiles on strSourcePath + "WWW" with no check that the directory exists. For a user without that folder, the call throws. The extension filter compares Path.GetExtension against ".html", ".jpg" and ".png" exactly, so "photo.JPG" fails every comparison and gets deleted. On the server I plan to guard the enumeration with Directory.Exists and fall back to an empty array. I'll also lower-case the extension before comparing. That keeps the current nested-if structure, which is simpler than reworking the filter into a set lookup.

The LastWriteTime test has to cover both cases. First it deletes the WWW directory, uploads time.txt at the root, then sets the time and reads it back, so the missing-folder path gets exercised. Then it recreates WWW and uploads an extra photo.JPG. It asserts that this file survives, while notes.txt should still be removed. I'm moving the DateTime declaration to the top so both halves use the same value.